The view files under K_ESCOMPASS_CLIENT.View carry a long list of using directives that nothing in them uses. They make dependencies look wider than they are and clutter each file. This view file should import only what its code needs, with behaviour left unchanged.

This file imports K_ESCOMPASS_CLIENT.Manager, K_ESCOMPASS_CLIENT.U401, several BRATEFEN namespaces, Infragistics.Windows.DataPresenter, SYMETEC_CLIENT_CUSTOM.View, K_COLLECTION_COMMON_LIB.Struct and a few others. I believe none of them is referenced by the class body. I plan to keep only System.Windows, System.Windows.Controls, IG_CLIENT_CUSTOM and System.Net.Mail. It is the same cleanup I am doing across the other view files. Some of those also need a fix, such as changing the ServiceStatusConstant import to a using static. In one of them I also delete a private helper that is no longer used.

The danger is an extension method or XAML-bound type that only resolves through one of these namespaces. The partial class's generated half has its own usings, but code-behind calls to extension methods from BRATEFEN.Helper or the Manager namespaces would break at compile time. I still need to grep the class body for each removed namespace's types. The check is simple: a clean build with no new errors, and the view opening and behaving the same at runtime.